When a special event's single morning option fails to start, or an event's conversation fails to start, the game flow can stall or end the day wrongly. A failed morning option should advance the flow the way the afternoon path does. A failed conversation at day end should be treated as an evening event so the day finishes correctly.

Right now the single-option morning branch, when it fails, clears CurrentEventType to EventTypes.None and returns false. It does not call Continue, and the existing comment says so. The afternoon path does advance the flow in the same situation, so a failed morning option probably leaves the FlowHandler waiting with nothing to push it on. The fix is to match the afternoon behaviour by calling GameManager.Instance.FlowHandler.Continue(FlowHandler.State.Continue) after the reset, and to update the comment. I need to check that callers of this method do not also call Continue when it returns false, since that would advance the flow twice.

Separately, when StartEventConversation fails, FinishEvent runs with whatever CurrentEventType is already set. That type may not say the event is the day-ending one. When finishDay is true, I set CurrentEventType to EventTypes.EveningEvent before calling FinishEvent, which probably lets it take the evening path. This assumes FinishEvent branches on CurrentEventType; that still needs a look. Tests should cover two cases: a failed morning option advances the flow exactly once, and a failed conversation with finishDay true ends the day.